Several local variables in the domain data objects and data stores have cryptic or misleading names. One is an unclear abbreviation for the imperial-limits state. Two loop variables name the wrong record type. The code should use names that match what they hold, so readers aren't misled.

In the imperial-limits setup, the code picks the first limit row whose UnitType is "Imperial" and builds a fresh HTSXState from _controller. It copies the temperatures across only when that row exists, with null values falling back to 0. It then assigns the state to ImperialLimits whether or not a row matched. The local is called inpL, which is unclear and says nothing about its role. I will rename it imperialLimits so it mirrors the property it feeds. The separate imperialLimit row variable stays as it is.

The data-store loaders have the same kind of problem. One loop variable over CatalogPartSensorDictionaryByCatalogPartID is named as if it held temperature types. Another over CompatibilityCableSelectEntryDictionary is named after a cable scheduling entry. I will rename both to match their actual types. These are pure renames of locals, so behaviour stays the same: the missing-key skips, the AddRange append and the MarkOld ordering are all untouched. The existing tests should still pass. No new test is needed beyond checking that the code still builds.